Grids and lookups built from a stored ZZUSQL query currently return every matching row, whoever is signed in. The per-table security-code permissions that single-record updates already respect are never applied there. A clerk and a manager on the same net see identical lists. Both the paged grid and lookup results should show only the rows the live block's user is allowed to access.

ZZSQLStatement.Process reads the ZZUSQL rows for a query code, sets Restrict, and fills oZZQLite.AttributeMappings with each TABLE_NAME/COLUMN_NAME pair. Nothing in it considers who is asking, so the generated SQL carries no data-permission filter. Update paths go through ZZDataPermission and can reject a record as not found. The grid, however, still lists that record. I'll keep the filter inside ZZSQLStatement rather than in each caller, so the grid and the lookup both get it. The statement only knows the live block, not the logon, so I resolve LOGON_ID from ZZLIVE by ZZLiveBlock and fall back to an empty string when there is no row. For each distinct mapped table I set TABLE_NAME on one ZZDataPermission sharing Trans and run DataAccessRight. Then I add simple where clauses on ZSECURITY_CODE1 through ZSECURITY_CODE6 from ACCESS_AUTH's SECURITY_CODE1..6. What AddSimpleWhereClause does with an empty value, and whether every mapped table actually has those columns, still needs a look.

Both callers have to set ZZLiveBlock from ZZGeneral.XRequest("ZZLiveBlock") before calling Process. The test helper Model also needs ZZLiveBlock set to "LB-" plus the logon id. Tests should pin down that P004 is missing from the manager's N01 grid but present in the clerk's grid. The manager's first page should now show three rows, not four, and the paging test should run as the clerk so it keeps its 15 and 9 row counts.